The field holding the next auto-save deadline in MainWindow has an opaque name, fYy, which makes the auto-save scheduling logic hard to follow across the partial class files. It should be renamed to something that says what it holds, with no change in behaviour.

Right now the nullable DateTime that records when the next auto-save is due is called fYy. It is set to null after a successful auto-save, after a document is attached or detached, and after the save path that reports unpreserved content. On a failed save it is re-armed to UtcNow plus fYZ minutes when fYZ is positive, and to null otherwise. The timer tick compares it against UtcNow. The edit hook arms it only when none is set, and the interval setter re-arms it when the document is modified. Nobody reading these sites can tell what fYy means, so I am renaming it to _nextAutoSaveUtc. The new name states its purpose and the UTC basis that every assignment already uses.

This is a pure rename. Every read and write in each partial file has to move together, including the declaration, or the build breaks. I am leaving fYZ and fvD alone for now, even though they are equally unclear, so the change stays narrow. No logic changes. A compile is the main check, and the existing auto-save behaviour should still work as before.